The Hotel Defect Manager navigation service is missing entries for several dialogs and views the module now needs to open. These include a copy-description dialog, a dialog for mapping spares, a system/area tree picker and a vessel guidelines view. Callers cannot reach these through the shared navigation contract and have no typed way to do so. Separately, the assign-multiple-responsibility navigation takes its selected rows as a plain object, so callers can pass anything. The selection should be typed as a list of hotel defect work basket responses. The interface and its implementation need to stay in step.

Today this class implements the Hotel Defect Manager navigation interface as a set of thin forwarders. Each public method passes its own name via nameof, the navigation context and its arguments, unchanged and in the same order, to a shared Navigate call. NavigateAssignMultipleResponsibilityView currently accepts the navigation context, an object, a string and a second object. Nothing forces the first object to be the collection of selected work basket rows the view actually expects. There are no methods at all for the copy-description dialog, the map-spares dialog, the system/area tree dialog or the vessel guidelines view. Hotel Defect Manager code therefore has no way to open them through this service.

The interface is the contract here, so I change it and the implementation together. For NavigateAssignMultipleResponsibilityView, the first payload parameter becomes System.Collections.Generic.List of HotelDefectWorkBasketResponse, named items. The trailing object shifts from value2 to value, and the string stays in between. Argument order into Navigate does not change, so the receiving side should still get the same positional values. Callers that currently pass something other than that list will stop compiling. That is the point, but every call site needs a look to confirm it already passes the list, or to make it do so.

The four new methods follow the same pattern as their neighbours. NavigateCopyDescriptionDialog takes three strings. NavigateMapSparesDailogue takes one object; I keep the "Dailogue" spelling exactly as the interface declares it, because nameof turns it into the navigation key and it must match whatever the target registers. NavigateSystemAreaTreeDialog takes a UserMenuItem, then two strings, a bool, two more strings and a second bool. NavigateVesselGuidelines takes two strings. I place each method alphabetically among the existing ones, matching how the file is ordered.

I considered having callers use a generic Navigate with a string key instead of adding typed methods. The existing style is one strongly typed method per target, with the nameof key kept in sync with the interface, so I stay with that. The parameter names (text, text2, flag and so on) are generic and say little about meaning. I keep them for consistency rather than invent semantics I can't confirm. What still needs checking elsewhere is that each new key has a registered handler or view. That handler must also accept the arguments in this exact order, especially for the eight-argument system/area tree call, where two bools and four strings are easy to mix up.

A test should confirm that each new method calls Navigate with the method's own name as the key and forwards the navigation context and every argument unchanged, in declared order. For the responsibility view, it should confirm that a typed list arrives at the target in the same position as before. Interface and implementation signatures must match, or the build fails.